The main task panel can throw a missing-key error while building its target text. When the player's level is high enough but the current task id is not in the task map, Start hides the panel yet still calls Show. Instead of erroring, Show should leave the target line blank.

In the level-sufficient branch, MainTaskPanelView sets isLevelEnough and builds taskTarget_lbl.text by indexing XmlDataParse.mInstance.mTaskMap with mTask.mTaskID and calling GetDespFromSecondLine. The comment says this only runs when the map holds the id. That holds for the label call only in the sense that Start hides the panel when the id is missing, but Start still calls Show. So the indexer runs on a missing key and throws, which probably cuts off the rest of Show, including ShowChapter.

I'll guard the lookup in place with ContainsKey and fall back to an empty string. The element needs an object cast so both branches of the conditional share a type inside the object array passed to StringHelper.BuildString. I'm choosing this over stopping Start from calling Show, because Show may be relied on to set other state even while the panel is hidden. I'll also tighten the comment's wording.

A test should cover a task whose id is absent from mTaskMap with enough level. Show should complete without throwing, the label should read just the colour prefix, and ShowChapter should still run with the task's chapter id.